When a caller sets a query parameter to null, the statement fails at execution time, because ADO.NET treats a parameter with a null value as having no value at all. We want null parameter values to reach the database as SQL NULL in every query and scalar method, so that inserts, updates and filters with missing values work.

Each execution path here builds a command and copies every entry of _params into command.Parameters with AddWithValue(name, _params[name]). This happens in the reader-returning methods and in both ExecuteScalar methods. When a dictionary value is a C# null, the parameter counts as unset rather than as NULL. The provider then usually throws an error saying a parameter was expected but not supplied. The database never sees NULL for a C# null value, so callers cannot pass a plain null through this API at all.

The smallest fix is to coalesce each value to DBNull.Value at the single point where parameters are attached, in all four loops. That keeps callers free to put plain null in _params. Values that are already DBNull, and all non-null values, pass through unchanged. I am fixing this where the command is built instead of where values are stored, because other code probably fills _params directly. A test should run a statement with a null parameter through each method, check that no exception is raised, and check that the stored or compared value is NULL.